A picture of the model drawn to an image of a chosen size, for saving or printing, is projected as if it had the window's size, so it comes out stretched or cropped. The view also needs to switch between perspective and parallel projection while keeping the current kind of view. When the user drags out a window on the screen, no box shows what is being picked. Callers also cannot tell whether the shaded rendering is actually shown. All four are needed by the new load drawing, result and menu work.

Today the projection matrix in GetProjection reads its width and height straight from d3dDevice.Viewport. GetViewportSize already answers the same question more carefully: it uses the device viewport when there is a device, falls back to picBox.ClientSize, and returns 1 by 1 without either. The two paths can disagree, and GetProjection also assumes a device exists. Neither path can be told that the picture being drawn has a different size from the window. That is why an image drawn at another size is projected with the window's aspect.

I will make GetViewportSize the single source of the size and have GetProjection use it, while keeping the Math.Max(1, …) clamp on width and height. The override sits in a private imageSize field that starts as Size.Empty. A public Set(Size) stores the size and calls ResetTransformProjection. Restore already undoes a temporary view by copying tempVP back, so it also clears imageSize and resets the projection. That way "draw to an image, then Restore" matches the pattern the class already uses. I am not resizing the device viewport or the picture box to get the picture size. That would disturb what is on screen and tie image drawing to the device. An override read in one place keeps everything that asks for the viewport size consistent, probably including the 2D point mapping as well as the projection. One edge case: Size.IsEmpty is true only for 0 by 0, so Set with an empty size means "use the window". A size with one zero side still overrides, and the clamp keeps it from dividing by zero.

For the perspective switch, SetPerspectiveViewModeTo returns early when IsPerspectiveView already matches the request. Otherwise it adds or subtracts ScreenEntity.PROJECT_TYPE_PERSPECTIVE on VP.SE.ProjectType, which keeps the base kind of view, and then resets the projection. This relies on ProjectType encoding perspective as that additive offset, which IsPerspectiveView should be checked to read the same way. The early return is what keeps repeated calls from pushing the value out of range.

RenderOnce currently returns nothing. It will return Visible, so a caller can fall back to line drawing when the shaded view is not showing. Every existing caller that ignores the result still compiles. DrawBox draws a dashed rectangle in DbScreen.HighlightedColor onto picBox.Image from the min corner, using absolute width and height so a drag in any direction works, and then refreshes. It does nothing without a picture box or image. Because it paints into the image itself, the caller has to redraw the view before each new box, or old boxes will pile up.

Tests should check the following. After Set(size), the projection's aspect follows that size, not the window's, and Restore brings back the window size. Toggling perspective twice in the same direction changes ProjectType only once. RenderOnce reports Visible. DrawBox with reversed corners draws the same rectangle, and it does not throw when there is no image.